Javelin's impact code is cluttered with redundant `as` casts on the `CameraMove.The` and `Smashball.The` singletons. The calls should read as plain member access, like the similar cast cleanup elsewhere in the project, while the camera shake and ball hits behave exactly as before.

Javelin currently reaches its singletons through expressions like `(CameraMove.The as CameraMove).Shake(0.3f)` and `(Smashball.The as Smashball).Hit(40)` or `.Hit(50)`. It does this in the raycast hit branch and in `OnCollisionEnter`, where it also reads `mThrow`. Those casts only make sense if `The` is declared with a broader type. I want to call `Shake`, `Hit` and read `mThrow` directly on `The`. Before doing that, I need to confirm that both static fields are declared with their concrete types. If either is still declared as a base type, dropping the `as` will not compile. In that case the field declaration has to change first, and this file's edit would wait on it.

Behaviour should not change. If `The` is null, the old `as` form throws a NullReferenceException on the member access, and so does the direct form. If the field really holds the concrete type, the cast never yielded null anyway. The damage values 40 for `mAxe` and 50 otherwise stay as they are, as do the 0.3 shake and the `mThrow` guard. The main check is that the project still compiles. After that, a javelin hitting ground should still shake the camera, and one hitting the soul layer while the ball is not thrown should still apply the right hit amount.